The imaging helper class in the WebAccess common imaging code can only obtain an image from a file path or from an existing bitmap. Callers that already hold an encoded image as a stream have no way to load it here, and no way to learn its pixel size. Both are needed.

Right now the class keeps its image in m_image, an Obnevio.Imaging bitmap type, and its loaders work from a path or crop an existing bitmap. LoadBitmapRectFromPath, for example, opens a FileStream and reads the BMP layout itself. A caller that already has encoded bytes, say from the repository or an upload, would have to write them to a temporary file first. I'll add a stream-based loader that builds an LfiWriteableBitmap straight from the stream and keeps its first frame. I'm not adding another hand-written header parser, because the library decoder handles whatever formats it supports.

I'll also add a small accessor that returns PixelWidth and PixelHeight through out parameters, so callers can size thumbnails or viewports without reaching into m_image. If it runs before anything is loaded, m_image is probably null and it will throw. Callers should only use it after a successful load.

The stream stays open, and the caller owns it. Tests should cover loading a multi-frame image (the first frame is used), checking that the reported dimensions match the source, and a corrupt stream, which should surface the decoder's exception.